Our tab-separated config tables fail to load correctly on machines whose regional settings use a comma as the decimal separator. Float columns such as Scale, FlyAddHeight, the effect offsets, CameraDis and the head-info height lists are read using the current culture. A value written as "1.5" can then throw or come back as the wrong number, depending on the player's locale. I want every float column in these table classes to be read the same way on every machine, matching the dot-decimal format the data files use. Integer and string columns should behave as they do today.

Right now this row parser splits dataRow on tabs and walks the fields with cloumIndex_. Each float column goes through float.Parse with no format provider, so it uses the thread's current culture. That covers the eight interleaved head-info heights for the male and female lists, FlyAddHeight, Scale, SoulStarOffsetY, the three EffectOffset fields, CameraDis, PlayerScale, and the eight EffecOffsetYList entries. On an English-style locale this works. On a locale whose decimal separator is a comma, a dot-decimal value either fails to parse or is misread, and the row then fails to load or holds bad geometry. The same pattern appears twice in the file: once in the eager init path, and once in the deferred path that clears dataRow afterwards. Both need the same treatment or the result will depend on which path runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. The invariant culture always treats '.' as the decimal point, which matches how the table data is authored. The sibling table classes with Interval, ModelOffsetY, ModelRadius, CamZDis, the various Scale columns and so on need the same change so the whole config layer is consistent. Their comments describing "current culture" parsing should be updated to say "invariant culture". This file's comments don't describe the float culture, so they can stay as they are.

One option is to set the thread's CurrentCulture to invariant once at startup. I'm not doing that because it changes formatting everywhere else, including anything shown to the player. It is also easy for some other code to reset it. Another option is a small shared parse helper to cut the repetition. That is reasonable, but it adds a new dependency to every table class. Passing the provider at each call site keeps each class self-contained and keeps them reading the same way. I'm leaving int.Parse calls alone. The ID and enum columns are plain digit strings, and the request is specifically about decimals.

For edge cases: the invariant culture's default float parsing still accepts a leading sign, surrounding whitespace and exponents, so well-formed values behave as before on a dot-decimal machine. A comma in a value is no longer a decimal point. Under invariant rules it is probably read as a group separator, so "1,5" would become 15 rather than 1.5 or an error. If any data file was saved with comma decimals, that needs a look. Empty cells still throw, exactly as they do now.

The IsTeamShip check uses ToUpper, which also depends on the current culture, as its comment notes. That is separate from decimal parsing and I'm not touching it here. It probably deserves its own look later. The column order and the list population order stay the same, so indexes into HeadInfoAddHeightList, FemaleHeadInfoAddHeightList and EffecOffsetYList keep their meaning.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and feed a row with values like "1.5" and "-0.25" through both the eager and deferred paths. It should assert the exact float results in each list slot and scalar field, then restore the original culture. A second case under the invariant culture should confirm the results are unchanged, so the fix doesn't alter behaviour on machines that already worked.